On the Solvivel_Weltenex_JSS_S11LK_2019 database, the CENTER_V_EX1N11 extend and close receipts use the wrong header-ID cutoff. The cutoff for that database should be 146841. Today every 2019 loan is judged against 113788, the cutoff for the older S11LK database. So a loan whose header ID lies between the two values gets the newer A4 layout when it should keep the earlier one. The 2019 database should use its own cutoff, and the other databases should behave as they do now.

In both CENTER_V_EX1N11 branches, iHdrIDjss starts at 106084. It is then set by an if/else-if chain of case-insensitive Contains checks on AppConfiguration.DatabaseName. The chain tests Elvimex_JSS first, then Solvivel_Weltenex_JSS_S11LK, then Solvivel_Weltenex_JSS_S11LK_2019. The 2019 name contains the shorter S11LK name, so the S11LK test catches it first and assigns 113788. The 2019 branch never runs. The existing comment states the rule that breaks this: the first substring hit wins, so the earlier name wins.

The smallest fix is to test the 2019 name before the S11LK name. Then the longer, more specific match wins, and plain S11LK databases still fall through to 113788. I could switch to exact equality on the name, but that would probably break setups whose database names carry extra prefixes or suffixes. That is presumably why Contains was used in the first place. Reordering keeps that tolerance. The same chain appears twice, once for the extend receipt and once for the close receipt, so I have to reorder both copies and reword the comment to say that 2019 is tested first. Elvimex keeps its place at the top, and it still needs a look that its name cannot overlap with the others.

The test should set DatabaseName to the 2019 name and seed the BillHdr sequence so that the new header ID is 120001. That is above 113788 and below 146841. It then runs an extend and a close. It should assert that the extend prints LoanExtendDaldeRa, the earlier layout. It should also assert what the close receipt prints, LoanExtendElvimexJSS1, the type the test expects.